On the payment screen, some errors vanish with no message. One catch block swallows its exception without telling anyone. Pressing Enter in the cash box, when the typed text can't be formatted, can break out with an unhandled error. The cashier should get a clear error message in both cases and stay on the form.

One handler in this form has a catch (Exception ex) whose body is empty. Whatever fails inside it disappears, and the cashier sees nothing. The Enter path on txtcash does no checking at all. It runs VS.ToDouble on whatever the cashier typed, formats the result through Strings.Format with "Rp, ###,###", and then focuses btnAccepPayment. If the conversion or the formatting throws, the exception leaves the key handler with nothing to catch it. I don't know how VS.ToDouble handles text that isn't a number, so that needs a look.

I'll follow the pattern already used elsewhere in the project and show ex.Message with Interaction.MsgBox and MsgBoxStyle.Critical. I'll fill in the empty catch and wrap the Enter branch in the same try/catch. If the format fails, focus stays in the cash box instead of moving to the accept button, which is what I want. A test should press Enter with non-numeric or empty text and check that a critical message box appears and the form keeps running. Valid input should still be reformatted and move focus to btnAccepPayment.